The local variable names in the user-log data helper are generic numbered placeholders such as builder1 and parameter1. They say nothing about what each variable holds, and they don't match the naming used elsewhere in the data-access layer, which is being tidied to the same conventions. Readers of the update, single-record read and id-filtering routines have to work out from context whether a builder holds SQL text or something else. I want descriptive, consistent local names in this class, with no change at all to the SQL produced, the parameters passed or the values returned.

Three methods in this class use numbered placeholder names for locals. UpDateUserLog builds an UPDATE statement in a StringBuilder called builder1. It joins the StrValue entries with commas, appends " where UserLogID=" and the ID, and passes the string to DbHelper.ExecuteSql. GetModel creates an @id SqlParameter called parameter1 and passes it to DbHelper.ExecuteReader. SafeIds keeps only digits, commas, hyphens and whitespace from the input in a builder1. It returns "0" when nothing is left. The logic is fine, but the names don't say what each variable is for. The sibling helpers for user messages, classes, channels, site ads and page content are getting the same cleanup.

I am renaming by role. The UPDATE builder becomes strSql, which is the name the other helpers use for SQL text. The single SqlParameter becomes parameter. The character filter in SafeIds becomes sb, because it builds an id list, not a statement. Calling it strSql there would mislead. I am not restructuring the loops, merging the helpers or switching to a different builder. Any of those would change behaviour, and this work has to stay a rename only.

The risk with a rename is missing an occurrence. In UpDateUserLog the builder is used in the loop, in the WHERE clause and in the final ToString call. In GetModel the parameter is used where it is declared, where Value is set, and in the ExecuteReader call. In SafeIds the builder is used in Append, in the Length check and in ToString. All of these have to change together, or the code won't compile. I must keep SafeIds' "0" fallback exactly as it is here, even though the user-message helper's SafeIds returns an empty string instead. Aligning those two is a separate decision. The existing tests should pass unchanged. If I add one, it should check that UpDateUserLog still produces the same SQL text for a multi-field list, and that SafeIds still returns "0" for null or fully filtered input.